The NsCombo component produces broken inline CSS when the app runs under cultures that use a comma as the decimal separator. It emits values like "font-size: 13,50px" or "12,5em", and browsers reject these. Font size and width should render correctly whatever the current culture is.

The font-size helper multiplies BaseFontSizePx by a scale and interpolates the result with the F2 format. The width helper adds constants to maxHalfWidth / 2 and formats with F1 before appending "em". Plain string interpolation formats doubles using the current thread culture. Under locales such as de-DE or fr-FR the decimal separator becomes a comma. CSS only accepts a period, so the browser drops the declaration and the combo falls back to default sizing.

I'm switching both spots to format the number explicitly with CultureInfo.InvariantCulture and keeping the same F2 and F1 precision, so output under en-US does not change. Another option is to set the culture globally, but that would affect everything else in the app. Fixing it at each place a CSS value is built keeps the scope narrow. Other components may build CSS strings the same way, and that still needs a look. A test should set CurrentCulture to a comma-decimal locale and assert that the style contains a period, for example "font-size: 13.50px", and that the width string ends in a period-formatted "em" value.